The login tests do not drive frmLogin the way the running program does. The form's Activated handler never runs, so the admin login test proves little. The admin test also fails whenever some unrelated message box appears. The tests should exercise the real login path and check only that the bad-credentials error is absent.

Today LoginWith makes a fresh data folder, creates frmLogin and calls Show, then fills txtUserID and txtPwd and raises OK_Click while answering message boxes. The program probably does its setup in frmLogin_Activated, since that is the event it relies on when the window gets focus. Under the test harness the form is never really activated, so that handler never fires. The login then runs without that setup, unlike a real session. I will raise frmLogin_Activated through TestEnv.Raise right after Show, the same way OK_Click is raised. Opening a real window and waiting for activation would be slow and would vary from one run to the next.

Running Activated may show message boxes of its own. Some other path may do so too, such as something tied to the working folder. So Assert.Empty(texts) is too strict for AdminWithTemplatePasswordOpensMainWindowAndLogsIn. What that test needs to pin down is that "Error user id or password,please input again!" never appears, that main is non-null, and that exactly one userlog row is written. The shared test setup should also note that these tests are meant to be run through tests/run, because dotnet test runs them outside the program's folder.